When a tower is placed where it would block the enemies' way to the city, the placement is rejected. The failed path check still replaces the stored enemy route, though. Enemies then follow a broken route and never reach the city. A rejected placement should leave the existing route in place.

The path-check routine marks the candidate cell occupied and then rebuilds both enemyPath and enemyPathObjects from fresh lists. It unmarks the cell and reports success only if the last point of enemyPath is at cityEndX and cityEndY. The rebuild happens on every call, so a failed check overwrites the route with a path that stops before the city. The grid is restored, but the route enemies follow is not. That is the bug.

The simplest fix is to keep references to the previous lists before allocating new ones. When ret comes back false, I assign the old lists back. The check itself never touches the old list objects, so no deep copy is needed. Rerunning the pathfinder would also work, but it costs more. I also update the comment so it says the last successful check decides the route. A test should place a blocking tower, confirm the cell stays empty, start the wave, and check that an enemy still reaches the cell at (0, 5) without errors.